The Sqlite helper's timestamp conversion methods carry leftover noise: a redundant ToString call on a value that is already a string, and a local variable that only copies a parameter. The cleanup should leave the behaviour unchanged and make the helpers easier to read. It fits a wider sweep that removes similar redundancies across the admin pages.

The method that produces a Unix-style timestamp builds `ticks` as a string. It strips the last seven characters with Substring to get seconds, then returns `ticks.ToString()`. That call does nothing on a string, so returning `ticks` directly gives the same result. The reverse helper, which turns a PHP timestamp back into a DateTime, copies `timestring` into a local `RegDate` and only ever reads that copy, once, when it appends seven zeros before long.Parse. Using the parameter directly removes a name that adds no meaning.

Neither edit changes behaviour. The Substring, the parse, the 1970 UTC epoch, the ToLocalTime conversion and the surrounding try block all stay the same. The other files get the same treatment for ToString on strings and for split declarations. A test should check that a known timestamp converts both ways and matches before and after.